The gathering-register verification screen crashes when some database fields come back empty. A bank account with no differ-cancel tag, a parameter row with no profit/loss limit, or an exchange-rate row with no rate all make the form throw, either when it loads or when it checks the write-off balance. An empty tag should count as "not Y". A missing limit should leave the earlier limit values in place and skip the tolerance arithmetic. A missing rate should show as blank in the exchange-rate summary. Users need to be able to open these receipts and verify them even when reference data is incomplete.

These rows come from a typed dataset, dsVerifyData. The code reads columns through the strongly typed properties: T_CM_BANKACCT[0].DIFFER_CANCEL_TAG, parameter[0].LIMIT_PROFITLOSS, and r.EXCHANGE_RATE. When the underlying value is DBNull, those generated accessors probably throw instead of returning null. That explains the failures. The DIFFER_CANCEL_TAG comparison blows up on load. The LIMIT_PROFITLOSS != null guard can never do its job, because reading the property is what throws. The rate summary fails on the first row with no rate.

I'll read through the column indexer and compare against System.DBNull.Value, or call ToString() where a string comparison is all that's needed. The same method already does this for total_credit, so the code stays consistent. The generated rows probably also offer per-column null-check helpers, and I could use those instead. The indexer form, though, matches the surrounding code and keeps each fix on one line. For DIFFER_CANCEL_TAG, ToString() on DBNull gives an empty string, so the flag simply comes out false. For the rate summary, a null rate prints nothing between the colon and the semicolon. Rows with a rate keep the 0.000000 format.

In the balance check, a null LIMIT_PROFITLOSS is no longer the only problem. StrLIMIT_AMOUNT can still be an empty string, and Convert.ToDecimal("") throws a format exception before the tolerance test runs. That test already treats "" like "-1": it accepts the balance without looking at num. So I only multiply when StrLIMIT_AMOUNT is non-empty. In the empty case num keeps whatever it held before, still gets rounded, and is then ignored because the "" branch short-circuits. I'll update the nearby comment, since it currently says the conversion throws. The existing comment says the parameter row may be absent. Indexing parameter[0] on an empty table would still fail, and I'm not touching that here.

Tests should cover these cases. A bank-account row with a null DIFFER_CANCEL_TAG should load and set blnDifferCancelTag to false. A parameter row with a null LIMIT_PROFITLOSS should leave StrLIMIT_AMOUNT and dec_credit_sum unchanged. An empty StrLIMIT_AMOUNT should pass the tolerance test without an exception. A numeric limit should still produce the expected tolerance, for example 10.00 from 200.00 credit at 0.05. A rate row with a null EXCHANGE_RATE should produce a blank entry in lblExchangeRateSum.